The printer maintenance page has a "Clean Platen" button that does not clean anything. When it is clicked, the job it sends to the printer is "Shutdown". Users who expect a cleaning cycle get the printer shut down instead. The button should no longer appear on the page. Clean Cartridge and Nozzle Check should stay and keep working as before. Once the maintenance buttons have been used, the only jobs sent to the printer should be the print-head recovery and the nozzle test.

The maintenance control's designer declares btn_cleanPlaten and creates it alongside btn_cleanCartridge and btn_nozzleCheck. It applies its resources under the "btn_cleanPlaten" key, wires Click to btn_cleanPlaten_Click, and adds it to Controls. The existing UI test clicks all three buttons in turn and expects the jobs PrintHeadRecovery, Shutdown and NozzleTest. So the platen button's handler really does submit a Shutdown job. The printer has no platen cleaning command to send, so there is nothing correct for this button to do.

I could point the handler at a different command, but nothing suggests a platen-cleaning job exists, so the honest fix is to remove the button. In the designer that means dropping the field declaration, the construction, the resource, Name and Click lines, and the Controls.Add call. The other buttons and labels keep their declarations and their order in Controls.

A few related pieces still need a look. btn_cleanPlaten_Click in the code-behind probably becomes dead once the Click wiring goes. Any logic that enables or disables the maintenance buttons while a task is busy may still reference btn_cleanPlaten, and leaving that reference would break the build. The .resx entries under the btn_cleanPlaten key are probably orphaned as well.

The layout may leave a gap where the button sat. That is worth checking on screen, but it is not a reason to move the other controls.

In the test, the maintenance loop should iterate only btn_cleanCartridge and btn_nozzleCheck. For each click it should still assert that btn_nozzleCheck is disabled while busy and that the status reports the task after queryTimer_Tick. The recorded jobs should then be exactly PrintHeadRecovery followed by NozzleTest, which pins down that no Shutdown job is sent from this page any more.